The workflow integration tests for the new-job request no longer match the service. The job's name on the request detail is now carried as Name, with an Arabic_Name alongside it, but the test still uses the old JobName, so it does not compile. The tests also resolve services straight from the container and never give them the acting user's log data or mail settings, which a controller always supplies before calling them. Services that depend on that context can fail or act differently under test. I want the tests to build again and to exercise the services the way a real request does.

Today the test helper `Service<T>` just calls `GetRequiredService<T>` on the scope and hands the instance back. The new-job test then builds a `NewJobRequestDto` with `JobName = "Analyst"`, saves it, reads it back, renames it to "Engineer" and asserts on `JobName` in several places. The entity for the new-job request detail now carries `Name` and `Arabic_Name`. The test's use of `JobName` is probably why it no longer builds. So the first fix is mechanical: every `JobName` in this test becomes `Name`, in the initializer, the two assertions and the rename step.

The second problem is quieter. In production a controller fills in the acting user's log data and the mail settings on the service before calling it. The test skips that, so any service that reads `LogData` or `SendMailData` while saving, signing or removing sees nulls. I don't want to write that setup into every test method. The helper is the single place all tests get their services from, so I'll extend it there. After resolving the service, if it is an `ILogData` I set `LogData` from `HeaderData.CreateLogData("127.0.0.1", actionBy, 0, "test", false)`. If it is an `ISendMailData` I set `SendMailData` from `HeaderData.SendMailData(false, false)`. I'm assuming those two flags turn mail off, which needs checking in `HeaderData` so tests never try to send anything. Checking the interfaces with `is` leaves services that implement neither one untouched. `actionBy` becomes an optional parameter that defaults to 0, so current callers still compile. A test that needs a specific acting user can pass one later.

This means bringing in `BLL.Workflow._IAppServices` for the two interfaces and `SharedKernel.Global` for `HeaderData`. I should also check whether the mapping between the entity's `Name` and the DTO's `Name` is configured, so that the round-trip assertion really covers the renamed property. If it is wrong, a save followed by `GetById` would come back empty.

The test should pin down several things. The name survives create through `GetById` and update through `GetWithOutSigById`. Exactly one signature is created, for user 5002 at turn 1. The search by employee 5001 finds the request. Remove returns a positive count. None of this should change, except that the services now run with the same context a controller gives them.